The GameVersion edition names are inconsistent across the builder code. The CMwCmdExpSub builder and its sibling expression builders use year-suffixed names such as TM10_2011 and TMF_2017. Other builders, such as the CFuncTreeSubVisualSequence one, use a Game_ prefix. Anyone writing or reading builders has to remember which spelling a file uses, and the names do not match the nested builder classes (TM10, TMPU, TMF and so on). Every builder should refer to editions by the plain edition name, so that the edition value reads the same as the builder class that uses it.

Right now the CMwCmdExpSub builder names editions with a year suffix. Its SupportedGames1 constant combines TM10_2011, TMPU_2012, TMSX_2013, TMNESWC_2014, TMU_2015 and TMF_2017 into one flag set. Each nested edition builder's Build passes a recipe and a game value to BuildNode, and both name that edition with the same suffixed spelling. TM10 through TMNESWC go through CreateRecipe0, and TMU and TMF go through CreateRecipe1. The Sup, SupEgal and StringParam builders follow the same pattern, and StringParam also uses VSK5_2016. CFuncTreeSubVisualSequence writes Game_TM10, Game_TMPU and so on instead. So one enum is spelled two different ways depending on the file, and neither spelling matches the nested class names.

The fix is to use one spelling everywhere: the bare edition name, GameVersion.TM10, GameVersion.TMF and so on. In this file that means updating SupportedGames1 and the six Build methods. I keep each recipe/game pairing exactly as it is, because the comment in the TM10 builder says the recipe and the game value passed to BuildNode must name the same edition. Each call has to change both arguments together, and no edition may switch recipes. TMU and TMF stay on CreateRecipe1, and the other four stay on CreateRecipe0.

I could keep the old names as aliases so existing callers still compile. But GameVersion is used as a flag set, and duplicate members with the same values would make enum formatting and the SupportedGames1 checks harder to read. It would also leave two spellings alive, which is the problem I'm trying to remove. A straight rename across the builders is cleaner. I still need to check the GameVersion definition itself. The renamed members should keep their underlying values, so that SupportedGames1, the With-method edition checks, and any serialized or compared game values behave exactly as before. I haven't confirmed that yet.

Several other places have to move at the same time or the build breaks. These include the Sup, SupEgal and StringParam builders, including StringParam's VSK5 builder, and the CFuncTreeSubVisualSequence builder with its Game_-prefixed calls. Doc comments that spell out an old name also need updating, such as the remark that TM2 and SM reuse the MP4 build with Game_MP4. There are probably more builders and tests using either old spelling, so I'll search the whole project for the _20xx suffixes and the Game_ prefix rather than trusting the files I already know about.

A test should confirm that nothing beyond the names changed. For each nested builder, building the node should produce a node tied to the matching edition with the same chunk layout as before. TMU and TMF must still get the two-chunk recipe, and the other four must still get the single-chunk one. SupportedGames1 should still cover exactly the six editions, so every With method accepts the same games it accepted before.